The gating settings form has a "Gate On" amplitude control whose field name is misspelled as "Conrol" instead of "Control". Its partner, the "Gate Off" control, is spelled correctly. The typo makes the pair look inconsistent, makes the field hard to find when searching for amplitude controls, and invites the same misspelling elsewhere. I want the field spelled correctly everywhere it is used in the form: the event wiring, the handler, the settings load, and the designer setup. The form's behaviour and layout must stay exactly the same.

Today the form declares a private StartPositionControl field named gateOnAmplitudeConrol next to gateOffAmplitudeControl. The constructor wires its ValueChanged event to amplitudeGateOnControl_ValueChanged, and that handler copies the control's Value into MainForm.GateOnAmplitude. The settings-loading code does the reverse and sets the control's Value from MainForm.GateOnAmplitude alongside the gating checkboxes. InitializeComponent creates the control, adds it to groupBox2 (the "Gate On" group), and sets its Amplitude, BackColor, LabelText, Location, Margin, Name, Size, TabIndex and initial Value.

Nothing is broken at runtime. The problem is only the identifier. "Conrol" sits beside a correctly spelled sibling and a handler whose name already reads "amplitudeGateOnControl". So anyone searching for "AmplitudeControl" finds the gate-off control and misses the gate-on one. That matters in a form this large, where the gating tab is one of several.

The fix is a plain rename of the field and every reference to it. The references are the field declaration, the constructor, the handler, the settings-load method, the designer comment header, and every property assignment in InitializeComponent, including the Controls.Add into groupBox2. I'm doing this by hand-editing the field identifier rather than adding an alias property or leaving a wrapper. The field is private, so a wrapper would only keep the typo alive. Because InitializeComponent lives in this same file, the designer code has to be updated together with the rest, or the build fails. A compiler error would catch any miss, which makes the rename low-risk.

One thing I'm deliberately not touching yet is the string assigned to the control's Name property, which still reads "gateOnAmplitudeConrol". That is runtime data, not the identifier. Before changing it I need to check whether anything looks the control up by name, for example resource entries if the form is localizable, or any code that searches Controls by key. For this change, the string keeps its current value, so behaviour is provably identical. The designer may rewrite it the next time the form is opened and saved, which is worth keeping in mind when reviewing later edits.

Since the field is private, no other class should refer to it directly. Still, I want a quick project-wide search for "gateOnAmplitudeConrol" to confirm no other file, such as a resource file or test, uses the old spelling. The event handler names, the MainForm properties, the radio buttons rbGateOnIncreasing and rbGateOnDecreasing, and the layout values all stay as they are. So tab order, position and the default Amplitude of 25 are unchanged.

For verification, the project must compile cleanly, which proves every reference was caught. A test or manual check of the gating tab should confirm two things. First, loading settings puts MainForm.GateOnAmplitude into the gate-on control. Second, changing that control's value writes back to MainForm.GateOnAmplitude, independently of the gate-off control. That pins down that the rename didn't accidentally cross-wire the two amplitude controls, which is the one realistic mistake in a rename between two nearly identical names.